Calling ExportData on the import/export handler with a path, column separator and row separator currently does nothing: no file is written and no rows are counted. It should write every row of the table as plain text using the caller's separators. Separately, row values from a flushed import batch should not carry over into the next batch.

ExportData has an empty body. ExportCSVData writes to path plus FullTableName plus ".txt" with SELECT * FROM FullTableName, so I reuse that file naming and query. The difference is that ExportData writes each value's ToString with no escaping. A value that contains the column or row separator is written as is, unmarked, which is the intended contract, and I say so in a comment. The file opens in Append mode like the CSV export, so a second export adds to the existing file. A database NULL comes back as DBNull, whose ToString is empty, so nulls appear as empty fields. The column separator goes only between fields and the row separator after every row. RowCounts goes up by one per row so callers can see how many rows were exported.

In the batch reset, ClearColumns runs before ImportFactory.reset, but RowData keeps references to objects the factory hands out. I clear RowData right after ClearColumns so the array does not hold stale objects across the reset. Those could probably leak into a later row that leaves a column unset. Tests should check that separator-containing values are written verbatim, that nulls come out empty and that RowCounts is correct. They should also check that an import spanning more than one batch does not repeat earlier values.